If an update request from the main menu fails while waiting for a match, the menu quietly stops checking and never joins the game, even once the server is reachable again. It should log the failure and keep polling. Separately, the register button should stay disabled whenever the name field is disabled.

Today the menu coroutine posts to updateMenu.php, yields, and passes req.text straight to JsonUtility.FromJson to read connected_port. When the request fails, the text is probably empty or not JSON. Then FromJson throws, or returns null and reading connected_port throws. That exception ends the coroutine, so the polling loop is gone for good. I start connectedPort at 0 and wrap only the parse and the field read in a try/catch. The catch logs "Error updating menu" and leaves the port at 0, so the existing connectedPort > 0 check skips that round and the loop tries again. I keep the yield outside the try, because C# does not allow a yield return inside a try that has a catch. The bare catch covers both the parse failure and the null case.

The test starts a match, points the proxy at a closed port, and expects the error log. It then restores the proxy and expects port 7790 to be assigned and connected. In updateRegisterPanel, registerBtn also checks registerInput.interactable. The input is probably disabled while a registration is pending, and the length check alone would re-enable the button each time it runs. The existing test for a failed registration still expects the button to be interactable again, so the input must be re-enabled on failure.